The update manager in the backend has hard-to-read local names. The same abbreviation, FWRep, is used for two unrelated things: a file web repository in UpdatePrivateData and UpdatePublicData, and a festival web repository in CheckForUpdatePublicData. IsXmlValid also stores a deserialization result in a local variable that is never read, so the compiler and analyzers flag it. Related web-service parsing code has the same cryptic names. I want these names made descriptive and the unused result dropped, with no change in behaviour, so the code is easier to read and builds with fewer warnings.

Today UpdatePrivateData and UpdatePublicData each create a FileWebRepository with an empty string and name it FWRep. They then call GetFileFromUrl with the URL plus a tick-based Version parameter, a fresh CancellationToken and 15000. CheckForUpdatePublicData creates a FestivalWebRepository, also named FWRep, and calls FestivalPublic on it. Since the name is shared, a reader cannot tell which repository a method is using without scrolling back to its declaration. IsXmlValid deserializes into T returnedXml only to prove that the data parses, and never uses the value. That produces an unused-variable warning and suggests the result matters when it does not.

I will rename the file repositories to fileRepository and the festival repository to festivalRepository, so each name says what the object is. In IsXmlValid I will assign the result to a discard instead of removing the call. The call to Deserialize is the validation: it must still run and still throw on broken XML so the existing catch can report false. Dropping the assignment entirely would also work, but the discard makes it clear the value is ignored on purpose and keeps the cast to T visible. The cast adds a type check on top of deserialization, and I want to keep that intact.

Nothing about behaviour should change. The URLs keep "&" for private data and "?" for public data, the timeout stays 15000, the IsChange check is untouched, and the log records around deserialization stay in the same order. These renames are local to each method, so no callers are affected. The web-service parsing code elsewhere has the same problem, with xmlSr, txtR and an intermediate obj. I will rename those to serializer and reader and return the deserialized account directly, keeping the existing catch in place.

A test should confirm that IsXmlValid still returns true for well-formed Account and Schedule XML and false for malformed input. It should also confirm that UpdatePrivateData and UpdatePublicData still save only valid downloads. Beyond that, a clean build with the unused-variable warning gone is the main check.